The frames grid in GIFmicro still uses column fields named for status, width, height, frame and delay. Those columns actually show a thumbnail, a new size, space saved, dimensions and a result. The mismatched names make the form confusing to maintain. The field names should match what each column shows.

The designer-backed fields on the form declare `statusImageColumn`, `widthTextColumn`, `heightTextColumn`, `frameTextColumn` and `delayTextColumn`. The image column is already set up with the "THUMBNAIL" resource key and name, so the grid is really a compression summary and the field names describe a layout it no longer has. I'm renaming the fields to `thumbnailImageColumn`, `newSizeTextColumn`, `savedTextColumn`, `dimensionsTextColumn` and `resultTextColumn`. Each new field keeps the same type, position and order as the field it replaces.

The designer file refers to these fields when it creates them, when it calls `framesGrid.Columns.AddRange`, and in each column's property setup. All of those references have to follow the rename in the same order so the grid's layout stays as it is. I'm renaming rather than adding new fields because the objects and their bindings stay the same, such as `DataPropertyName = "binds"` on the image column. I still need to check the resource keys, the column `Name` values and any hand-written code that looks columns up by field name. A quick check is that the form builds and opens with the columns in their former order.